In the "go to" dialog, the red error message under the input is a single unwrapped line. A long message gets cut off or stretches the dialog, so the user cannot read why their position or sector was refused. The message should wrap and stay fully readable inside the dialog.

The go-to dialog built in Fenetres has two choices, byte position or sector (using doc.TailleSecteur). It shows a hidden TextBlock named erreur in #FF8A80 that becomes visible when the input is rejected. That TextBlock has no TextWrapping set, so it uses Avalonia's default of no wrapping. A sentence that names the limits or the sector size is probably wider than the dialog, so it is clipped or pushes the layout out. Setting TextWrapping.Wrap on that TextBlock lets it break across lines and keeps the dialog's width set by its other controls.

I could shorten the messages or widen the dialog instead, but the text changes with the document, so wrapping is the sturdier fix. I still need to check that the container gives the TextBlock a bounded width, or the wrap has nothing to wrap against. The new headless window tests read visible TextBlock text through Textes. A test that triggers a long error should find the whole message there.